The window code, the localisation table and the CLI progress reporter all use one-letter or numbered names that say nothing about what they hold. Examples are the label helper `L`, a progress-bar grid called `grid2`, the string table `T` and a lock field `_l`. Anyone reading or reviewing this code has to jump to each declaration to learn what the name means, and `L`/`_l`/`T` are easy to misread. Please give these self-describing names so the code reads on its own. Nothing the user sees should change: same labels, same layout, same translations, same language switching.

In the main window, every translatable TextBlock goes through a private helper named `L(TextBlock tb, string key, string prefix = "")`. Its doc comment says it records an action that SetLanguage replays, and that the list only grows. The callers are the news header title, the settings heading and help text, the `Label` helper and the icon-prefixed label built further down. The progress area also has a two-column Grid called `grid2`, holding the bar border in column 0 and `_percent` in column 1. Nothing is broken. The names just carry no meaning. `L` gives a reader no hint that it wires a control into language switching, and `grid2` suggests there is a `grid1` somewhere that matters.

I'm going to rename `L` to `Localized`. That reads naturally at the call sites ("Localized(new TextBlock{...}, "settings", "")") and says the result is a localized block. I'm keeping the signature and the optional `prefix` parameter unchanged, so callers keep passing the same arguments and the behaviour stays identical. I considered something like `Bind` or `RegisterLabel`. Those sound like side-effect-only calls, but the method returns the same TextBlock so it can be used inline, and an adjective-style name suits that better. `grid2` becomes `barRow`, since it is the row that holds the bar and its percent readout. Its three uses are the two `Children.Add` calls and the add into `left`, and all of them follow the rename.

In the same spirit, the companion files get matching treatment. The `Loc` dictionary `T` becomes `Table`, and its doc comments that mention "each row of T" and "Every entry in T" need updating too, or they'd point at a name that no longer exists. `Get` reads through `TryGetValue`, and that call moves to the new name. In the CLI's `SyncProgress`, the lock field `_l` becomes `_lock`. `lock` is a keyword, but `_lock` as an identifier compiles fine. I should still grep for any other references to `T` inside `Loc` and to `L(` in the window, so none are left behind. Because `L` and `T` are single letters, a text search will be noisy. I'll lean on the compiler: with the old private names gone, any missed use fails to build.

All of these are private members or locals, so nothing outside their classes can depend on them. No reflection or string-based lookup of these names appears in what I'm touching, but that is worth a quick check.

No new test is really warranted. Anything I would pin down is existing behaviour: switching language still updates every label registered through `Localized`, including the prefixed icon label, and `Loc.Get` still returns the key itself for a missing key. If those tests exist they should pass untouched. A clean build is the main signal.